The cysalinPayeeRole ↔ cysalinPayeeRoleDTO mappings don't work with an instance-based MapperConfiguration that adds the profile. The maps go to the static Mapper instead of the profile. Mapping in both directions should work through a mapper built from the profile, so records and DTOs convert both ways.

Right now cysalinPayeeRoleProfile overrides Configure() and calls Mapper.CreateMap for both directions. That is the old static API, and as the doc comment says, the maps land in the static Mapper configuration, not on the profile itself. When something builds a MapperConfiguration with AddProfile<cysalinPayeeRoleProfile>(), it gets none of these maps. With newer AutoMapper, Configure() and the static CreateMap are probably gone anyway, so this code likely won't even compile. I'll move the registrations into the profile's constructor and call the profile's own CreateMap for both the record→DTO and DTO→record maps. I'll keep the existing comments that explain why the reverse map is needed.

Any other profiles or startup code that still use Configure() or the static Mapper need a look too. The test should build a mapper from this profile alone. It should map a fully populated cysalinPayeeRole to the DTO and back, then check that cysalinPayeeRoleNo, cysalinPayeeRoleName, CreateDate, StopFlag and StopDate all survive the round trip.